The table-chips code in Game7 is hard to follow because its names don't match what the values mean. In `Init`, the two locals that hold the tables to hide are named after the 24 and 36 layouts, but they often hold other tables. `SetOneBet` and `GetChipsImg` take parameters whose names suggest "my total", "bet limit", "rest" or "bonus", and a flash flag. In fact they carry the area's overall bet, the unconfirmed and confirmed amounts, and an error flag. I want names that match the values so the betting display can be maintained without guesswork. Behaviour must not change.

Right now `Init` picks `CurTableChipsItem` from `enTableType` and puts the other two tables in locals called `tableChipItem24` and `tableChipItem36`, then deactivates them. The names are wrong in most branches. For T24, `tableChipItem24` holds `mTableChipsItem36` and `tableChipItem36` holds `mTableChipsItem50`. In the default branch, `tableChipItem36` holds `mTableChipsItem24`. The locals only mean "the other table, first and second", so I'll call them `otherItem1` and `otherItem2`. The branch logic, the null checks and the `SetActive(false)` calls stay exactly as they are.

`SetOneBet` passes its five arguments straight to `CurTableChipsItem.SetOneBetCount`, in the same order. Its names (`myTotalBet`, `allTotalBet`, `betLimit`, `isFlash`) don't describe what that path carries. The button-image code that consumes these values treats the first as the area's overall total, the second as unconfirmed, the third as confirmed and the flag as an error state. So I'll rename them to `allBet`, `unconfirmedBet`, `confirmedBet` and `isError`. The same applies to `GetChipsImg`. `lastRestBet` and `myBonusBet` are really the unconfirmed and confirmed amounts that get summed to choose a sprite. Its flag is already `isError`.

I'm keeping this to renaming only. The code hints at deeper cleanups. One is merging the three-way table selection into a lookup. Another is giving the -1 sentinel its own type; `GetChipsImg` maps -1 to 0, and the button code reads -1/-1 with a positive total as the VIP top-bet case. Mixing those into a rename would make it hard to confirm that nothing changed. The -1 normalisation, the `val == 0` check that returns `mChipsSprite[0]`, and the `isError` early path all stay as they are.

Alongside this, the button-image helper in the table item gets the same names instead of `a`, `b`, `c` and `showdown`. The pointless `am`/`bm` copies go, and the formatting helper gets a more descriptive name. That helper's callers elsewhere in the project need to be found and updated. I also need to check every caller of `SetOneBet` and `GetChipsImg` for named arguments (for example `isFlash:`). Positional calls are unaffected, but named ones would stop compiling. `SetOneBetCount`'s own parameter names should probably match too, so I'll look at that.

A test should confirm the behaviour is identical. For each `enTableType`, the right table is active and the other two are inactive. `GetChipsImg` returns the same sprite as before for representative unconfirmed/confirmed pairs, including -1 treated as 0 and the zero-sum case. The error flag still takes priority over the amounts. The -1/-1-with-positive-total VIP case still leaves the button image unchanged.